The remote brain server and its connection indicator only exist when a test adds them by hand to an empty scene. The game's own scenes do not carry them, and the day/night sun and the camera lock are likewise built only by the tests. Every scene the program loads should host its own server, listening while that scene lives, with the indicator beside it. The remote-brain tests should then run against the start menu as the program really starts it. Moving to another scene should free the port, and the next scene's server should answer again.

Today `RemoteClient.StartServerScene` resets the host and picks a free port itself. It then drops a lone `RemoteBrainBehaviour` onto an empty scene. The tests in this class build everything else they need on top of that. `GameTriggersRunFromTheClientAndComeBackRenamed` makes its own "Sun" with `DayNightCycle` and a "Camera" with `CameraLock`. `ConnectionIndicatorShowsTheHandshake` adds its own `ConnectionIndicator`. So the tests prove the server works in a scene nobody ships, and nothing proves the real scenes carry it.

I want every registered scene to create the "RemoteBrain" object, with the server and the indicator, before its own build runs. The UI camera setup gains `CameraLock` and a "Sun" with `DayNightCycle`. `StartServerScene` becomes a call to `GameHarness.Start()`, after which it returns `NetworkPort.RemoteBrainPort`. The tests then stop constructing those objects. They look them up instead: `GameObject.Find("Sun")` and `GameObject.Find("UI Root/Camera")`. The indicator test simply expects "Disconnected" among the drawn labels from the start.

I could keep a test-only server scene alongside the real ones. That would leave the gap between what is tested and what runs. Putting the objects in the shared registration wrapper is better: no scene can forget them, and each scene's lifetime bounds the server's.

Running in a real scene breaks some assumptions. The start menu probably has materials of its own, so `Of<NetAddMaterialMessage>().Single()` will no longer find just the cube's. I filter on the name starting with "CubeMaterial", both when waiting and when taking the id. The check on parameter index 0 must also match `materialId`, because other materials may report an index 0 too. `KeepAliveWhenIdle…` needs a quiet scene so that idle keep-alives are what arrives. The start menu probably keeps sending changes, so that test first loads "CustomMaps" as a scene at rest and steps once.

The old destroy test removed the "RemoteBrain" object by hand. That no longer mirrors how the server goes away: a scene change does that now. It becomes `LoadingTheNextSceneFreesThePortAndItsOwnServerListensAgain`. It calls `Application.LoadLevel("WorldMap")` and logs through `Debug.Log` to show logging still works. It then binds and releases a `TcpListener` on the port before any step. That pins that the old server lets go of the port by the time that probe runs, and the test should keep that ordering. After one `UnityHost.Step()`, a fresh client must receive a `NetAddGameObjectMessage` named "_WORLD_MAP_MANAGER". That proves the world map's own server is up and sending its scene.

The other files probably need a look. The world map and custom maps tests will then also run with a server listening in every scene. I should check they don't collide on the port. The shared log capture there may also see the server's own log traffic.